The host's typed command set can drive input and dump the screen, but it offers no way to switch scenes. Reaching another scene means clicking through the UI or restarting. A command that loads a named scene would let scripted sessions jump straight to the part under test.

Commands dispatches on the first word of each typed line. The input commands such as key push input and then call Engine.Step(Program.FrameTime) so the effect lands before the next command, while screen only writes output. Nothing touches scene state. Since Unity's SceneManager.LoadScene only finishes the swap at the next frame, a bare call would leave a following screen command still looking at the old scene. So I'll add a scene case that loads the scene named in arg and then steps one frame, the same way key does, and import UnityEngine.SceneManagement. The header comment listing the commands has to mention it too.

I'm choosing the synchronous LoadScene over the async variant so that a single step is probably enough. If arg is empty or names a scene that isn't in the build, Unity logs an error rather than throwing, I think. That needs a look. A test should load a known scene and check that the screen output reflects it right after the command.